When a game scene starts, the board's stopper sprite is always hidden, so the bomb and tile interaction checked by the scene test runs without the block overlay. The stopper should show at scene start when the stopper block applies. After the bomb move finishes, it should be gone again.

The game scene controller's setup hides `_boardAnimMgr._spStopper` unconditionally with SetActive(false). I want its visibility to follow `GetStopperBlock()` so it appears when a stopper block is in effect. I'm choosing that over adding a separate show call later, because the setup line already owns the initial state and the block state is what decides it. Whatever hides the stopper once the interaction ends probably already exists, but I still need to confirm it runs after the bomb-and-tile sequence. If it doesn't, the stopper would stay up.

In the scene test, after checking that the pieces appear in the tree, I'll assert that "_spStopper [UISprite" is present. After clicking SpriteBomb2_2, clicking the target tile and waiting, I'll assert that a fresh `tree` of the scene no longer contains "_spStopper [". Together these pin down both the initial block and its removal. Unrelated test expectations elsewhere, such as tool counts and upgrade time, are being adjusted alongside this.